The sticker dialog at the table cannot be used in scripted play. Its list of stickers is empty placeholder objects rather than tappable buttons, so a test or a scripted player cannot pick a sticker, and the dialog's own code, which names its sticker entries 1, 2 and so on, has nothing real to work with. The dialog's sticker grid should come up as real buttons, ready whenever a scene registers. Then sticker sending can be driven and checked like the other table jobs.

Scene registration in `Register` sets up the lobby's prefabs first, and `TablePrefabs` sets up the table's prefabs through `Placeholders.Configure`. That covers the change-seat buttons, the score dialog's close button and the hint. Nothing configures `DummyDialogSticker`, so its `m_stickerList` keeps whatever blank objects the placeholder gives it. They carry no `FENRARIXButton`, so a click on one does nothing.

I'll add a configuration step for the sticker dialog and call it from `Register` next to `LobbyPrefabs`. It uses the same once-only static flag guard as the other prefab setups, so registering twice doesn't configure twice. Inside the configure callback, I destroy any existing blanks in `m_stickerList` with `DestroyImmediate` first, so they don't linger beside the new ones or get found by name lookups. Then I rebuild the array from `Placeholders.BlankChildren<FENRARIXButton>(dialog, "m_stickerList", 8)` and map the results to their game objects with `GameObjectOf`, because the field is a `GameObject[]`. I'm reusing `BlankChildren` rather than hand-building children, because the change-seat buttons already go through it. I still need to check that it names the children the way the dialog's code expects, since that code names them 1, 2 and so on.

While I'm here, I'll move the stray inline comment about the score dialog's close button into `TablePrefabs`' summary, so the summary lists everything that method sets up.

A test should open the sticker dialog at the table and find active sticker buttons in the list. Clicking one should send a sticker and close or update the dialog as the game expects. The test should also confirm that no leftover blank entries remain beside the new buttons.